When a user types a hex bit stream such as "A5" into the AWG editor's hex box, the samples come out right, but the binary bit-stream box on the same editor does not show the matching bits. Both boxes should always display the same stream, so users can trust either view.

The existing test sets LogicHigh to 3.3 and LogicLow to 0 on an AwgEditorModel and assigns "A5" to an AwgHexBitStreamViewModel's AwgBitStreamValue. It then samples the middle of each 100-sample bit and checks for "10100101". That covers the samples, but nothing checks that a binary view model on the same model follows along. The binary box probably keeps its own text and only refreshes on its own edits, or it misses the model's change notification when the samples are rewritten from the hex side. I want the binary box to be derived from, or synced with, the shared model rather than copying state across view models, so either box can be the one edited.

In the test I create the AwgBinaryBitStreamViewModel before the hex value is written. That way it has to react to the model changing rather than just reading the samples when it is built. Then I assert that its AwgBitStreamValue is "10100101". The sync code needs to leave the samples as they are. The case where the binary side is edited and the hex box has to follow still needs a look too.